Saving the weather forecast cache fails when LastDataChange has never been set and is still DateTime.MinValue, so a fresh or empty cache cannot be persisted. It should save without error and load back with LastDataChange unset, just as it was before saving.

Right now the save path writes lastDataChange.ToFileTimeUtc() directly. As the existing comment says, ToFileTimeUtc throws for times before 1601, so a DateTime.MinValue value makes the whole save fail. The load path passes the stored Int64 straight to DateTime.FromFileTimeUtc. I don't want to force callers to set a dummy date, and I don't want to bump the version (still 1), because that would strand existing streams. So I'll use 0 as a sentinel. On save, MinValue writes 0L. On load, 0 maps back to MinValue. FromFileTimeUtc(0) on its own would give 1601-01-01, not MinValue, so the reader has to change too, or the value won't round-trip. Every non-MinValue value keeps the same encoding, so old data reads the same.

One edge case: a real timestamp exactly at the file-time epoch also encodes as 0 and would load as MinValue. I accept that. Other values before 1601 that aren't MinValue would still throw. The other serializer with the same marker-and-version layout needs the identical change on both its write and read paths. Tests should pin that a MinValue save doesn't throw and loads back as MinValue, and that an ordinary UTC timestamp round-trips unchanged.